When generating a PDF printout of a board fails partway through, the output file stays locked until the process exits. The user can't delete it or retry printing to the same path without restarting the application. A failed print should leave the file free, so a retry or a cleanup works right away.

Right now StampaScheda builds the iTextSharp Document inside the try. It passes a FileStream to PdfWriter.GetInstance inline, so the stream is never held in a variable. On success, document.Close() probably closes the stream through the writer. When anything throws after the stream is opened, the catch only logs and returns false. Nothing closes the document or the FileStream, so the handle on the path stays open until finalization. The same shape appears in the other print routines (StampaZone, StampaDispositivi and the other StampaScheda variants), so they all need the same fix.

I'll declare the document and the stream before the try so the catch can reach them. In the catch I'll close the document only when it is non-null and IsOpen(), and close the stream when it is non-null. I'll also close the stream explicitly after document.Close() on the normal path. Closing it again is harmless, because FileStream.Close on an already-closed stream doesn't throw.

One edge case: document.Close() inside the catch could itself throw on a half-written document. That would skip the stream close and escape the handler, so I need to check that.

A test should force a failure after the stream is opened. It should then check that the method returns false and that the path can be opened or deleted right away.